The project doesn't build against the runtime library it actually ships with. Throughout the NDK sources, runtime helpers are qualified with an `Elrevia.Delphi` / `Elrevia.Vcl` namespace root. Examples are `Abort`, the global `ExceptionObject`, string helpers, `TFileStream`, the `TUnitName` attribute, `AnsiChar` and `ComponentClassType`. The referenced assemblies expose these under `Borland.Delphi` and `Borland.Vcl`, so the references don't resolve. Every such reference should point at the Borland runtime so the library compiles again. Runtime behaviour, including abort handling and exception-object bookkeeping, must stay exactly as it is today.

The methods in this file build two operands for a topology operation. Each operand comes either from `topology.CachedTopology` or from a freshly created node arc or polygon. When the cached shape has a `PointCount` of 0, the code calls `SysUtils.Abort()`. That raises an exception, and the outer `catch (System.Exception e)` handles it. The catch stores the exception in the runtime's global `ExceptionObject` and frees only operands whose `IsClosed` is false. It then sets `disposeSourceMesh` to false and clears `ExceptionObject` to null. The early-return branches also clear `ExceptionObject` before returning. All of these calls go through the fully qualified names `Elrevia.Vcl.Units.SysUtils` and `Elrevia.Delphi.Units.System`.

The problem is only the namespace root. The runtime the project links against provides these members under `Borland.Vcl` and `Borland.Delphi`. Because of that, every `Elrevia.*` reference fails to bind. This file alone has several `Abort` calls and many `ExceptionObject` assignments, and none of them resolve. The fix is to requalify each one to the Borland root, keeping the member path after the root unchanged.

I'll keep the names fully qualified instead of adding a `using Borland.Delphi` and shortening the calls. The catch clauses here name `System.Exception`. The runtime also has a type reached as `Units.System`, so a bare `System` could become ambiguous or bind to the wrong thing once more namespaces are imported. A namespace alias would avoid that, but it would add a layer of indirection for no real gain. A plain one-for-one swap of the root also keeps the edit mechanical and easy to check. Files that already rely on `using Elrevia.Vcl; using Elrevia.Delphi;` get those directives switched to the Borland roots, and their fully qualified `Elrevia` references are requalified the same way.

Behaviour must not move. The `PointCount == 0` check still calls `Abort`. The catch still records and then clears `ExceptionObject`. Operands with `IsClosed` true are still left alone, because they are the shape held in `CachedTopology`, and the method still returns false on that path. Every path that sets `ExceptionObject` must still reset it to null, including both early returns in each method. I'll leave every `LorlaRel.NDK` name as it is; only the runtime root changes.

The same rename runs through other files, and the background files show where:
- `[TUnitName]` attributes on layer classes
- `AnsiChar[]` buffers and `tagBITMAPINFOHEADER` in the DTED layer
- `TFileStream` construction
- the `CompareStrings`, `SubBytesToStringNull` and `CharToString` helpers
- the `OleVariant` parameter attribute
- classes deriving from `ComponentClassType`
- the `using` directives in several namespaces

After editing, I'll search the whole tree for any leftover `Elrevia` token, since one stray reference is enough to break the build. That search should also cover attribute arguments and anything built from strings.

The first check is that the project compiles with no unresolved `Elrevia` references. Beyond that, a test should take a cached topology whose shape has zero points and confirm three things:
- the method returns false
- `ExceptionObject` is null afterwards
- a closed cached operand is not freed

A second case should take the rebuild path from a source arc or polygon. It should confirm the operand is produced and that `ExceptionObject` is also null afterwards. That shows the requalified runtime calls behave exactly as before.